The helper in the payslip screen that builds the numeric input boxes is called `Bq`. The name is cryptic and says nothing about what it produces. It is `internal`, so other screens may reach it too. Give it a clear name that reads as "input field" in the codebase's French vocabulary. The goal is readability for whoever maintains the pay screens. Behaviour must not change.

`PaieScreen` builds its seven input boxes (hb, h25, h50, hn, cc, pd, dec) through a static factory, `Bq(decimal max, int dec = 2)`. It returns a `NumericUpDown` with the given Maximum and DecimalPlaces, a Width of 110 and `Ui.Base` as font. The Increment is 1 when dec is 0 and 0.25 otherwise. The doc comment above it already explains those steps and the default minimum, but the name `Bq` itself is unclear. I'll rename it `Champ`, which matches the French naming used elsewhere in the screen (`mois`, `decal`, `info`).

This is a plain rename. The signature, defaults, property values and the Increment rule stay exactly the same. Every call site in `PaieScreen` switches to the new name, and the limits stay as they are: 400 for base hours, 100 for the two overtime rates, 300 for hn, and 31 with zero decimals for the day counts. The method is `internal`, so other classes in the assembly may call `PaieScreen.Bq`. I still need to search the whole project and update those callers, or the build breaks. I'm not keeping an alias under the old name, because that would leave the cryptic name in use. No new test is needed beyond the project compiling. An existing check of the control's Maximum, DecimalPlaces and Increment would still apply unchanged.